When a module file sits in a folder whose name is not a valid C# identifier, such as "my-models" or "2d", the generator turns the folder path straight into a namespace. The generated source then fails to compile. Folder names like these are common, so generation should still work. Each folder should map to a legal namespace part, for example "App.my_models._2d". The existing output paths should stay as they are.

At present the generator builds the namespace by joining the folder segments with dots and appending the result to the root namespace. The relative output path joins the same folders with slashes. Nothing cleans up the folder names. A hyphen, a leading digit, or a C# keyword used as a folder name therefore becomes part of a namespace declaration, and the emitted code does not compile. The output file path is fine as it is, because file systems accept those names. So I will only map names on the namespace side, and `relative` stays built from the raw folders.

I will map each folder through a small helper. A folder name can itself contain dots, so I split it on '.' and treat each part as its own identifier. Any character that is not a letter, digit or underscore becomes '_'. An empty part, or one starting with a digit, gets a leading '_'. A keyword gets an '@' prefix, checked with `SyntaxFacts.GetKeywordKind`, which needs the CSharp using. The '@' only affects how the name is written, so the metadata name stays clean. I am using a character-replacement scheme rather than rejecting such folders with a diagnostic, because users should not have to rename their directories. A test should add a file under "my-models/2d", then assert that there are no diagnostics and that `App.my_models._2d.MelSpeaker` resolves.